The character walking behaviour no longer builds because the enums it uses have been renamed. `CharacterBehaviour` now has `Default` instead of `DefaultBehaviour`. `CharacterRole` now uses upper-case members such as `TRAVELER` and `GOAL_TRAVELER_FOR_TREES`. This file still refers to the old names, so the project cannot compile. The file should build against the current enums. Walking, goal selection and the fallback to default behaviour when no path is found should work exactly as before.

The walking behaviour picks goal places by the character's role. Travelers get places filtered through `GoalPlacesForTravelerAvaliability`. Tree-goal travelers get none. Every other role uses `AvailablePlaces`. When no path is found, it switches the character back to the default behaviour and logs a debug message. The pause before walking is worked out from `GetTimeAfterBehaviour` for the default behaviour. All of these checks use the old enum member names. The enum definitions have been renamed, and most other code that uses them is being moved over at the same time. The behaviour registry now maps `CharacterBehaviour.Default` to `CharacterDefaultBehaviour`. Other files compare against `CharacterRole.TRAVELER` and `CharacterRole.GOAL_TRAVELER_FOR_TREES`. So this file just stops compiling.

The fix is a one-to-one rename. `DefaultBehaviour` becomes `Default`, `Traveler` becomes `TRAVELER`, and `GoalTravelerForTrees` becomes `GOAL_TRAVELER_FOR_TREES`. The comparison logic stays as it is: the equality check for travelers and the inequality check for the tree role. I won't add aliases or keep the old names around, because the rest of the codebase is moving to the new ones.

One thing needs a look: `GetTimeAfterBehaviour(CharacterBehaviour.Default)` must still find its timeout in whatever data backs the enum. If values are stored by name, a rename could quietly break the lookup. A check should confirm two things. First, a traveler still walks to the traveler goal places. Second, a failed path still puts the character back into the default behaviour after the same pause as before.